Building refer-container accessors still relies on the older property analyzer, while the rest of the storage core now reads refer-container property metadata from a single shared source. Two parallel ways of discovering which properties carry the refer-container and refer-container-list attributes can drift apart. The accessor creator should read that metadata from the same source as everything else. Accessors must come out exactly as they do today: the same named refer containers and lists, null properties still skipped, and the same error when a container of the wrong type is passed in.

Today ReferContainerAccessorCreator builds a ReferContainerPropertyAnalyzer for its container type in the constructor. Both accessor-building methods loop over GetReferContainerProperties() and GetReferContainerListProperties(). Each entry is a tuple whose Item1 is the property read from the container, and the attribute supplies the name used as the key in accessor.ReferContainers. Both methods first throw ArgumentException with StringResources.TypeMismatch() on a type mismatch. They skip null values. The second method also builds a newValue and adds it cast to AbstractReferContainer.

The metadata now lives in ReferContainerPropertyInfoCollection. It exposes the same two groups as properties, IAsReferContainerAttributeSourcedPropertyInfoList and IAsReferContainerListAttributeSourcedPropertyInfoList, not as methods. The loop bodies keep using Item1 and the attribute, so the element shape probably matches the old analyzer's tuples. I should confirm that before relying on it. That makes this a swap of the field's type, the constructor call and the four loop sources. I could rename the field from analyzer, but keeping the name keeps the edit small and the loop bodies untouched. An alternative is to add forwarding methods on the new collection under the old names. That would keep two vocabularies alive, which is the drift I want to remove.

I still need to check for any other users of ReferContainerPropertyAnalyzer, and whether it can be retired once they move too. Tests should pin down that for a container with single and list refer-container properties, both methods produce the same keys and values as before. Properties holding null must still be left out. Passing a container of another type must still throw the type-mismatch ArgumentException. Property order may matter for callers, so a test comparing key order is worth adding if the old analyzer's order was relied on.